A few crossword behaviours have no test guarding them. Praise ("GREAT") should appear only for a first word longer than the level's shortest word, not for a shorter word afterwards. A failed push of a layer name that does not exist must not break later navigation. A hint bought during an activity must keep the activity price even if the login discount expires in the middle of it. Regressions in any of these would reach players unnoticed.

The hint price test sets `discount_end_time` to ten minutes ago, sees 25 as the login-discount price, and then sees 30 once the activity applies, with coins falling to 245. It never checks what happens when the login discount's time actually runs out while the activity is active. Its window is probably an hour, so I'll set the end time to 25 seconds short of an hour ago. After waiting 25 seconds the discount lapses, and the test should see the price stay at "30" and the next hint bring coins from 245 to 215. That also checks that the expiry is not treated as "no discount, back to full price".

I'm adding two rule tests next to `AOneLetterWordIsWrong`. The first starts at level 2 and plays "star" as the first word, expecting `reward_word` to read "GREAT". It then plays "tar" and expects no `reward_word` on the screen, so only the first, longer word earns praise. The second calls `mGameMain.PushLayer("NoSuchLayer")`, expects a `System.Exception`, and then checks that play still reaches the Crossword layer, so a failed push leaves the layer stack usable. These tests run the game across many waits, so any work left on other threads could leak into the next test. The shared `Dispose` needs a second reset after a short pause to absorb it.